The CopyTo mapping methods in the ds032002 wrapper classes cast each child property to a concrete wrapper type (such as _dat_odType, _dat_doType, _autorType) before calling CopyTo. That is noise, and it would break at runtime if a property ever held a different subtype. I want these calls to rely on the property's own type, with the mapping results unchanged.

In _lezType.CopyTo, each of dat_od, dat_do and autor is null-checked and then cast to its wrapper class before CopyTo is called with a fresh dat_xxType or autorType. The cast is probably redundant, because the property is likely already declared as that wrapper or as a type that exposes the matching CopyTo overload. If that holds, the cast adds nothing except a chance of an InvalidCastException. I still need to confirm the declared property types, because overload resolution has to land on the same CopyTo as before. If a property is declared as a base type with a different CopyTo, dropping the cast would quietly change which method runs. The null guards stay, and so do the plain assignments of rozpis_v, magistraliter, pozn, typ_med and ind_oprav_sd.

The same pattern shows up in sibling wrappers in the same namespace, for example _pnzType, _pType and ku_z_labType, including the lambda over sci. I'll clean those up together so the style stays consistent. A test should map a _lezType with dat_od, dat_do and autor set, and with them null, and check that dest gets equivalent copies in the first case and stays unset in the second.